The RA record parser uses local variable names that do not match the fields they hold. In the corner-ranking loop, the three values read from each 72-byte block are called an "order", a "traffic failer horse count" and a "message", but the block is actually a corner number, a lap count and the ranking text. The race day variable also reads loosely next to the year and month. Anyone checking the parser against the record layout is misled. Please rename these so they say what each field is, without changing what gets parsed.

Right now the constructor reads the race date from offsets 12, 16 and 18 into raceYear, raceMonth and raceDay. It reuses those three values to build raceDate, postTime and postTimeBeforeChange. Further down, it walks the four corner blocks that start at 982 and step by 72. For each block it reads a 1-byte value into order, another 1-byte value into trafficFailerHorseCount and 70 bytes into message. It passes all three to CornerRankingClass and stores the result in cornerRankings[i]. The parsing is correct. The problem is that the names describe something else.

The corner-block names are the worst. "order" suggests a finishing position, "trafficFailerHorseCount" suggests a count of horses in some incident, and "message" suggests free text. The block's own comment says a corner, a count and text, and the layout means the corner number, the lap count and the ranking string. I'll rename them to corner, roundCount and ranking. I'll also tighten the comment to say "lap count" and "rankings" so the comment and the code agree. raceDay becomes raceDayOfMonth, which is unambiguous next to raceYear and raceMonth and can't be mistaken for a weekday or a race-day index.

I'm doing only local renames. The other option would be renaming CornerRankingClass's parameters or its properties. That reaches outside this file, and other code may rely on those names, so it's a separate step. It's still worth a look whether that class already uses names like corner or ranking, so the two sides line up. All three uses of raceDay are in this constructor (the date and both post times), so every one has to change together or it won't compile. The three corner locals are declared before the loop and used only inside it.

Behaviour doesn't change. Offsets, lengths, Convert calls and constructor argument order all stay the same. The existing edge cases stay as they are: an hour above 23 or a minute above 59 still throws, and a before-change time of "0000" still becomes midnight of the race day.

A test should lock in that the rename changes nothing. It should parse a sample RA record with known corner blocks and check each cornerRankings entry's corner, lap count and ranking text for all four blocks, including the last one, which ends at 1269. It should also check that raceDate, postTime and postTimeBeforeChange carry the expected day of the month.